The tests that drive the player each carry their own copy of the same helpers: a fresh save folder, a scripted run that fails on any ERROR line, and picking out the lines of a "show" at a given time. The copies have drifted apart. The quest-level tests seed a returning player's progress by setting PlayerPrefs in the test process, while the mini-game and survival tests write the prefs file. The matching rules and argument handling also differ slightly. These helpers should exist once and behave the same for every test class. Every current test should still pass unchanged.

Today QuestLevelTests, MiniGameTests and SurvivalTests each define a NewSave and a Shown. Quest levels and mini-games also each wrap PlayerRunner.Run, as Play and Run, and mini-games and survival each have a HasText. The differences matter more than the duplication. QuestLevelTests' NewSave sets Host.SaveFolder and calls PlayerPrefs.SetInt for RunningGameForFirstTime and QuestLevelsCompleted inside the test process. The other two write those same keys as tab-separated lines into PlayerPrefs.txt in the new folder. MiniGameTests' Run passes no seed. SurvivalTests calls PlayerRunner.Run directly with "--seed 11" and checks for ERROR lines in the test body. QuestLevelTests' Shown needs a line starting "SHOW " that ends with " at " plus the time in F2 and "s". The others accept any line starting "SHOW" that contains " at " plus a caller-given string.

I'll put one static class, Play, next to the tests. It gets NewSave(questLevelsCompleted = 0), Run(save, seconds, script, seed = 1), Shown(lines, at) and HasText. For the save I'll standardise on writing PlayerPrefs.txt, because that is probably what the game reads from the save folder on startup. It is also what two of the three classes already do, and it doesn't depend on in-process state such as Host.SaveFolder leaking between tests. With a count of 0 no file is written, which matches the old quest behaviour of leaving a first-run folder empty. The mini-game and survival versions always wrote the file, but none of their callers pass 0. The folder prefix becomes "play-" for everyone.

Run passes seed with InvariantCulture, as well as seconds, and keeps the ERROR assertion, so SurvivalTests can drop its separate check. Putting seed last with a default of 1 lets the mini-game calls stay as they are. The quest calls move their seed, nearly always 1 and sometimes 2 or 4, to the end. The argument order on the command line moves "--seed" after "--seconds" for survival. That should not matter to the player's parser, but it is worth a glance.

For Shown I'll take the shared, looser form: "SHOW " with a trailing space, and Contains on " at " + at. Both call styles then work, "29.30" for survival and "26.10" or "164.0" for mini-games. The leading space in " at " stops "4.00" from matching inside "44.00". QuestLevelTests keeps a thin Shown(lines, float) that formats the time as F2 and appends "s", so its match stays exact. The one real difference from its EndsWith is that Contains would also accept text after the "s", which SHOW lines probably don't have. The new Shown collects lines up to the first one not indented by two spaces, the same as the old loop.

One quest test still needs a look. The teleport-hat case first runs PlayerRunner for 0.1 s on the save, then calls StoreManager.Instance.SetUpgradeLevelForPowerups in process before the real run. NewSave no longer sets Host.SaveFolder there, so that warm-up run has to be what points the game at the folder. It is also what loads the written prefs before the store upgrade is set, and that upgrade must reach the folder the next run reads.

The unused System, System.IO and similar usings come out of each test file. No new test is needed. The pinning is the existing suite: level 2 opens after winning level 1, the best-time and star counts, the night flicker timings, the survival rounds. All of these must hold on saves made by the shared NewSave and read through the shared Shown.